In the Google data section of this report, and likewise in several other reports, the last block of a table is laid out differently from the blocks before it. Earlier blocks fill their leftover empty rows with one merged cell across the table's columns. The final block leaves those trailing rows as loose, unmerged cells. This looks inconsistent in the exported Excel file, and stray content can land in those cells. The final block should treat its unused trailing rows the same way the earlier blocks do.

The code after the loop finishes the last block of Google data. It groups columns with MergeAndGroupCellsBasedOn and MergeAndGroupCells, ending at endOfGoogleData - (rowsToAdd - extraRowIndex) - 1, which is the last row holding data. It then draws borders and hairlines. Nothing covers the rows from endOfGoogleData - (rowsToAdd - extraRowIndex) up to endOfGoogleData - 1, which is the padding that fills the block out to its fixed height. The note I am about to write, "as in the loop", says the loop merges these leftover rows into one cell. I should check that the loop really does this the same way. The tail section is not the only place where the merge is missing. The right-hand half of the page, columns K through S, has the same gap.

I plan to add one Merge call for each side, directly after the grouping merges. The left side runs from A to I, and the right side from K to S. Each merge spans from the first unused row through endOfGoogleData - 1. I will not fold this into MergeAndGroupCells, because that call groups by column and is a different operation. A plain rectangular merge is the right tool here. It also matches the way the other reports being fixed at the same time handle the same case.

The edge case is a final block with no padding at all, meaning rowsToAdd - extraRowIndex is zero. In that case the start row would be higher than the end row, so I only merge when the difference is greater than zero. A test should check a final block with some padding and confirm that A through I and K through S are each merged over exactly those rows. It should also check a completely full final block and confirm that no merge is added.